Saving support-data entities whose UniqueIdentifier or DefaultLanguage is null passes those null references to SetString in the table-valued-parameter record builders. Those values should reach the database as NULL, the way other optional columns already do, so these entities can be persisted without workarounds.

Right now the record builder calls SetString for UniqueIdentifier and DefaultLanguage no matter what they hold. That includes a null reference, which the record setter probably rejects, so the whole batch fails. Every other nullable field in the same method, such as ParentId and the column at ordinal 4, already branches to SetDBNull. The two string fields are simply missing that guard. Converting null to an empty string would hide the problem, but it would store a value that means something different from "absent". So I mirror the existing pattern: SetString when the value is non-null, SetDBNull otherwise, at ordinals 5 and 7 here.

The same unguarded calls appear in the sibling support-data builders, at ordinals that differ per type. Each one needs the same fix at its own positions, and I'll check the remaining ones. VersionNumber and the row index are untouched. A test should build a record with null UniqueIdentifier and DefaultLanguage and assert those ordinals are DBNull. It should also confirm that non-null values still round-trip unchanged.